Two action menus in CityState come up incomplete. The 城 menu currently offers no actions at all, and the kingdom-related menu is missing the kume group action. Players should see both actions offered under the right categories, so these menus stop being empty or partial when opened.

In CityState, a Select Case over TextCatalog.MenuCategory fills each menu through AddAction(actionType, mhc). The case that ends with the kate_do_kingdom_kaizen action never adds kate_do_kume_group. The Case 城 branch has an empty body, so it adds nothing and leaves that menu with nothing in it. The other-file context maps 城 onto the Rest category. Its comment says TavernScreen opens that menu without a submenu, so an empty list there probably shows the player an empty screen. I am adding kate_do_twit_reco to 城 and kate_do_kume_group to the kingdom block. That mirrors how every other category is built, and it avoids special-casing the empty menu in the UI.

Both action type names need to exist in TextCatalog.ActionType. That still needs a check, because the catalog is getting alias entries alongside this. A test should build the actions for 城 and for the kingdom category and assert the new entries appear, passed the same mhc argument as the others. It should also assert the existing entries keep their order.